In the device tests, the timer-driven helper that answers file dialogs does not reliably use the next queued file name for each dialog. It remembers an answer per dialog form, so a dialog shown again can be filled with an earlier name. Each dialog appearance should consume the next queued answer, and the helper should be simpler.

Right now ダイアログ係_Tick looks for visible forms whose type name is "DialogForm". It keeps a dictionary, 答えたダイアログ, that maps each form to the answer it was given. A form it has already seen gets the same name typed again. A new form takes the next entry from ダイアログの答え, or the handler exits early if the queue is empty. Then it sets the ComboBox whose text ends in ".bbu" and clicks the AcceptButton. The dictionary is never cleared. If the same form instance is shown again, which probably happens if the dialog object is reused, it is treated as already answered and the stale name goes in while the queued answer sits unused. The retry-until-closed behaviour also adds state that the tests do not seem to need.

I'll drop the dictionary and its comment and dequeue the next answer for every visible dialog on each tick. With the early exit gone, an empty queue makes Dequeue throw. Tests therefore have to enqueue exactly one name per expected dialog appearance, and I'll check the call sites for that. A dialog that stays open after the click would now use up an extra answer, so I should check whether any test relies on a retry. A test should show a dialog twice in a row with two different queued names and confirm that each name is used once, in order.